The invite screen's invite button only logs the share text and records the last title and content. Nothing actually reaches the share platform, so players can't send their invite code to friends. Pressing it should open the platform's share with a screenshot and the player's invite code.

Today ScreenShotShare stores LastTitle and LastContent and writes a Debug.Log line, and that is all. The invite screen's OnInvite probably routes through it, so on a device the player's invite code goes nowhere. The fix is to capture a screenshot and hand the content to the scene's SocialAgent. That agent already wraps the share platform's SDK, so the screens don't talk to the SDK directly. Looking the agent up with FindObjectOfType means each screen doesn't need a wired reference. The cost is that a scene without a SocialAgent would fail there, so tests must create one.

The existing invite test already checks coins and the opreats state. I'll extend it: create a GameObject carrying SocialAgent, switch Application.platform to Android so the platform path runs, and call invite.OnInvite(). Then I restore LinuxPlayer so later tests aren't affected. Last, I assert that the SDK Recorder logged a Social.OpenShareWithImagePath call containing Role.InviteCode. That pins down both the image-path share and the code actually being passed.